The joystick setup code is hard to read because several members carry unexplained numeric suffixes: the update-loop and clear-frame methods on joysticks and their buttons, the protected dispose method, and the record fields holding the Rewired id, the input manager id and a "system id". The worst case is the HID device's SystemId2 property, which actually returns the index of the logical device (top-level collection) within its physical device, so record matching reads as if it compares something else. I want these members to have plain, descriptive names that say what they hold, with no change in behaviour.

Right now JoystickSetup calls joystick.SetUpdateLoop2 and joystick.ClearWasTrueThisFrame2 on each device. Those methods loop over the hardware buttons and call SetUpdateLoop3 and ClearWasTrueThisFrame3. The finalizer and the public Dispose both go through a protected virtual Dispose3(bool). JoystickRecord stores rewiredId2, inputManagerId2 and systemId2. When ids are restored, inputManagerId2 is reassigned if it is already in use, and IsMatch compares systemId2 against rawJoystick.SystemId2. The logic is fine. The trouble is that the suffixes carry no meaning. SystemId2 in particular hides the fact that the HID device returns ioKitDevice.LogicalDeviceIndex, and the doc comment on IsMatch repeats the misleading name.

So the whole job is renaming. The button and device methods become SetUpdateLoop and ClearWasTrueThisFrame. The record fields become rewiredId and inputManagerId, which matches the names the joystick itself already uses for these values. The system id becomes logicalDeviceIndex on the record and LogicalDeviceIndex on the HID device. The HID device's own equality check, which compares LocationId and this value, gets the same rename.

For disposal I am choosing Dispose(bool) over some other descriptive name. It is the standard dispose pattern, it overloads the public Dispose() without clashing, and both the finalizer and Dispose() already pass the disposing flag. I also considered renaming the nested button methods to something distinct from the device-level ones. I am not doing that. They live on different types, the button methods already just forward to loopSet.SetUpdateLoop and loopSet.Current.ClearWasTrueThisFrame, and matching names at each level make the delegation chain easier to follow.

Because Dispose3 is protected virtual, any subclass that overrides it will stop compiling. I need to check the project for overrides and rename them too. The same goes for every other caller of SystemId2 on the HID device and of the public JoystickRecord fields outside this class. The compiler will catch most of these. Reflection or name-based serialization will not be caught. If joystick records are persisted by field name anywhere, renaming rewiredId2, inputManagerId2 and systemId2 could drop saved data on load, so that path probably needs a look before I commit to the new field names. I will also rewrite the IsMatch comment so it mentions the logical device index instead of SystemId2.

Nothing about the conditions changes. IsMatch still returns true for a shared Rewired id and returns false when idOnly is set. It still requires equal button, axis and hat counts and an equal logical device index, and in Strict mode it goes on to compare vendor and further fields. Id restoration still skips records with a negative inputManagerId, moves the id to the first free one when it is taken, and copies rewiredId to the joystick. RemoveDuplicateRecords still removes other records sharing the Rewired id while keeping the given index.

Tests should pin that behaviour down rather than the names. A record created from a joystick should match that joystick again. Two devices that differ only in logical device index should not match. A record whose input manager id is already taken should be reassigned the first free id, and the stored record should follow. Adding a record for an existing Rewired id should leave exactly one. Disposing a joystick should make IsAvailable false, so that the update-loop and clear calls return early.